The wave ball projectile code is cluttered with casts that do nothing, such as casting a Transform to Component before calling GetComponent, a SpriteRenderer to Renderer to set its sorting fields, and an IList<Unit> to ICollection<Unit> to read Count. This makes the code harder to read. It should be cleaned up without changing behaviour, in line with the same tidy-up going on across the codebase.

In WaveBallProjectile the shadow setup casts `child` to Component to call GetComponent<SpriteRenderer>(), and casts `spriteRenderer` to Renderer to set sortingLayerName to "BuildingGround" and sortingOrder to 32766. The unit loop casts `units` to ICollection<Unit> to read Count. None of these casts are needed. `child` is used as a Transform elsewhere (localScale, getRotationZ), and Transform already exposes GetComponent. SpriteRenderer inherits sortingLayerName and sortingOrder from Renderer. IList<Unit> inherits Count from ICollection<Unit>, so there is no ambiguity. Removing the casts binds to the same members, so nothing changes at runtime.

I am only dropping casts, not restructuring the code, because the rest of the tidy-up elsewhere does the same thing: redundant `as`, `(int)`, `(float)` and `(Component)` casts go away. I keep the literal values, the shadow's parenting and its localPosition of (0, -0.5, 0) exactly as they are. No new test is really needed. The project should compile, and the shadow sprite should still render on the BuildingGround layer at the same order.